The game client no longer builds against the updated client bootstrapping code: a bootstrapping event override and the server version compatibility check both fail to compile. It needs to build again, and a version the server marks as must-update must still be reported as out of date.

The override of OnEnvironmentConfigured is declared protected. The base hook's accessibility has probably changed to protected internal. C# makes an override repeat the base accessibility when both sit in the same assembly, so it must become protected internal too. The other override, OnInitialized, needs the same change.

In the compatibility check, args.VersionFlags is probably now typed as the build map's flags enum. ANDing it with ServerGameVersionFlags.MustUpdate then fails to compile. I could compare against the build map enum directly. I'd rather cast VersionFlags to the game's own flags type, so the check keeps reading MustUpdate in the game's own terms. This depends on the two enums sharing bit values, with MustUpdate as bit 0, and that has to stay true. A test should check two cases: VersionFlags with bit 0 set gives ClientCompatibility.OutOfDateVersion, and flags without it do not.